The protocol enums have been renamed: the iOS platform is now `Platform.iOS` and the bundle file type is now `FileType.AssetBundle`. The common formatting helpers still use the old member names. They need to follow the new names while keeping the same string forms ("ios", "bundle", and the bundle content type). That way tests, examples and manifests that use the new names build and round-trip correctly.

The helpers in CALVEFEN.Common map protocol enums to and from text. The platform-to-string switch turns `Platform.IOS` into "ios", and the parse switch turns "ios" back into `CALVEFEN.Protocols.Platform.IOS`. There are three file-type switches. One maps `FileType.Bundle` to `ContentTypeBundle`, one maps it to "bundle", and one maps "bundle" or `ContentTypeBundle` back to `FileType.Bundle`. Since the enum members are now named `iOS` and `AssetBundle`, these references are the ones that need updating. The fix is to rename the references in each switch and nothing more. The string values must not change, because "ios", "bundle" and the content type are what already sits in stored data and download paths. Windows, Windows64, Android, Level and the remaining cases stay as they are. The comment about throwing rather than mapping to a default also still holds.

Other places that use the old names, such as any tool code, probably need the same rename, and I will search the whole project for them. Tests should check that each platform and file type survives a round trip through both its string form and its content type, including upper-case input to the parser. They should also check that `PlatformToString(Platform.iOS)` is "ios" and that `AssetBundle` maps to `ContentTypeBundle`. Null, empty and unknown names like "psp" should still throw FormatException.